Expanding a recurring schedule item into its occurrences ignores the range and count limits the caller asks for and uses other values instead. Looking up a single occurrence can also throw when an entry or its reference is null. Occurrence expansion should honour the requested limits, and lookups should return null instead of throwing.

In the occurrence-expansion method, GenerateOccurrences is called with Boundaries and OccurrenceCount, while the surrounding code works with a local boundaries value and a maxElements limit. Those two are probably the caller's parameters, and the capitalised names are probably properties on the instance. So a caller asking for a narrower window or fewer elements still gets occurrences generated from the instance settings. The fix is to pass boundaries and maxElements through. A test should expand a recurrence with boundaries and a maxElements that differ from the instance values, and check that the result respects them.

The lookup method holds a lock on recurringItemsList and indexes recurringItemsList[parentItem][recurrenceId] after only checking that the keys exist. The inner dictionary or the stored weak reference can be null, and then the access throws. I'll add null checks for both inside the existing condition so these cases fall through to return null, keeping the lock as it is. A test should store a null inner map and a null reference and expect null back.